The mini-game test clicks the three category picks one after another without waiting, so it does not play like a real player. Each pick should wait until its answer reaches the server balance and its prize has been on screen briefly before the next click. This keeps the round's flow realistic and the test reliable.

Right now the test clicks "start", then clicks "cat_2", "cat_0" and "cat_1" back to back, then "collect". Nothing waits for a pick to be answered, so the next click can land while the round is still resolving the previous one. A real player only picks again once the prize is shown. The clicks probably either get dropped or go through out of order, so the balance the test checks later does not show three separate picks. I will track the last seen balance, starting from `balance`. After each click I use `host.RunUntil` until `host.Server.Balance` is greater than that value, record the new balance, and then wait about 300 ms of wall-clock time so the prize display can finish. Each wait's message names the category so a timeout points to the exact pick.

Waiting on the balance matches what the player depends on, which is better than a fixed sleep alone. The short extra delay after it covers the prize display, which the balance does not expose. The "greater than" check assumes every pick pays something. If a prize can be zero, the test would time out, and that case still needs a look. Separately, the host's static constructor now initializes the native bindings before registering the scene reader, probably because the XML reader needs them. The test should confirm that all three picks raise the balance before "collect" closes the game.